Movies and episodes can have subtitle files sitting beside them, but the player has no way to fetch them. Players need the subtitle of a chosen track served as WebVTT. Some clients also want the original SRT file as it is on disk. Access should follow the same rules as the other item endpoints, so a normal login or a share token for that item both work.

The controller already has routes of the form {auth}/..., such as the proxy. They unescape the auth segment and check it against the profile service. Movies come from _context.Movies.FindById. Episodes live inside the shows' ContentItems, so I look an episode up through SelectMany over Shows. The movie library now fills the subtitle list during the scan with UpdateSubtitles. Both Movie and Episode expose a Subtitles collection, but they do not share a type for it, so I try each cast in turn. I pick the subtitle by its position in the list rather than by file name, so the client never sends a path. An index that is negative or at or past Count gives NotFound. So do an item type other than Movie or Episode, an unknown id, and an entry whose file no longer exists under item.FolderPath.

For output I reuse SubtitleStreamActionResult with the file text. It gets SubtitleFormats.VTT by default and SRT only when raw equals 1. I still need to check that this result class handles the SRT-to-VTT conversion. Tests should cover: unauthorized access without a valid auth or share token, each out-of-range index bound, a file missing on disk, episode lookup, and the raw switch.